The document data classes in the POCO namespace are empty shells: AssessorNumber, AutoRollInfo, BookType, BookTypeListItem, DocumentClass, DocumentIDWithNumber, DocumentImage, the two document-grid row types, MinimalDocumentSearchResult and DocumentIdNumberRecordDate have no members at all. Because of this, the document service has nothing to map its query results onto, and callers have no fields to read. They cannot see a book type's current book or page limit, an image's path, or a grid row's department and recorded time. Each class needs to carry the data its name promises so document lookups, grids and book-type handling can work.

Today every one of these POCO classes is declared with nothing inside it. The document processor probably maps query results onto them by column name (Query(Of AssessorNumber) over SELECT * FROM AssessorNumbers, QueryFirst(Of BookType) over BookTypes). Against empty classes that mapping has no properties to fill, so the objects come back blank. The service tests also read fields such as DepartmentName, RecordedTime, DocumentNumber and a BookType's Name, IsAutoBook and CurrentBook. Those tests cannot compile until the properties exist.

I am giving each class plain auto-properties whose names match the table columns and the parameters the processor already uses: DocumentId, Number, BookTypeId, CurrentBook, NextAvailablePage, MaxPages and so on. Matching by name means no explicit mapping code is needed. Book and Page on the grid rows are strings, as they are on DocumentEntity, because book and page values can be non-numeric. RecordedDate is a nullable Date throughout, since not every document may be recorded. BookType.IncrementType uses the existing Enums.IncrementTypes so it lines up with the incrementType argument of GetBookTypeAutoRollInfo. I default NextAvailablePage to 1 on BookType so that a newly created book type starts at page 1 rather than 0. AutoRollInfo gets Book, Page, NextBook, NextAvailablePage and DidRoll to carry the result of the roll decision.

The queryable grid item omits RecordedTime on purpose. That string is formatted afterwards, with or without seconds depending on the use_long_time_format option, so only the output row carries it. I still need to confirm that each column name in the schema matches these property names exactly. In particular I need to check that Images uses ImageId, RelativePath and FileName, and that BookTypes stores IncrementType in a form that maps onto the enum. The service tests should pin down that a mapped grid row exposes DepartmentName and a formatted RecordedTime. They should also show that a saved BookType round-trips its Name, IsAutoBook and CurrentBook.